When the browser grid's columns are in a different order from the underlying table's columns, cloning a row without its HVAC data puts values into the wrong columns. Also, after a sort, rows shown in the browser lose their link back to the original source rows. Copied values should land in the matching columns, and sorted rows should keep pointing at their real source rows.

CloneWithValuesWithoutHVAC walks the grid cells and writes each value into rowTo by index. That only works when grid column i matches table column i, and the comment admits it. After a user reorders columns, or when the grid is built differently from the table, values shift into the wrong columns. The GUID and HVAC-id substitutions are decided by the owning column's name, but they are still written by position. I'll index rowTo by the OwningColumn.Name in all three branches. This means every grid column has to exist in rowTo by name, so I'll update the doc comment in the other file to say that. The lowercase comparison for guid stays the same.

The sort paths in the control clear _newOldRows and then register each new row against itself, or against the shown row the sort handler copied from. Either way the link to the real source row is lost once a second sort runs. I'll snapshot the old map before clearing it. Then each new row is mapped through it to the shown row's source, including after SortDataEvent runs. A test should reorder the grid columns and check that each value lands in the column with the same name. It should also check that a source row survives two sorts in a row.